Printing text to a printer name that is not installed crashes under Mono with a NullReferenceException instead of a clear error. The caller should get an understandable error naming the missing printer. That way a misconfigured printer name is easy to diagnose on both Mono and .NET.

Right now the text-printing method splits the text into lines and creates a monospace font and a PrintDocument. It then assigns the printer name to documento.PrinterSettings.PrinterName and checks IsValid, throwing InvalidPrinterException when the check fails. The comment I'm adding records the problem: under Mono, a PrinterName that names no installed printer ends in a NullReferenceException. So the IsValid guard never gets a chance to produce a useful error there.

Instead I check the name against PrinterSettings.InstalledPrinters before the font and document are even created, using Linq's Cast<string>().Contains. If it is missing, I throw an ArgumentException whose message names the printer in angle brackets, and I drop the IsValid check. The comparison is an exact, case-sensitive match, which may differ from how the runtime resolves names, so that is worth keeping in mind. A test should pin down that an unknown printer name raises ArgumentException with the name in the message. Any callers that catch InvalidPrinterException probably need a look.